Installing trusted-list certificates puts every certificate a provider lists into the trusted Root store. That includes service certificates, such as time-stamp or OCSP signers, that are not authorities. Only CA certificates belong there. Non-CA service certificates should stay out so the Root store is not filled with certificates that issue nothing.

Right now the install loop walks every TslCertificate and hands each X509Certificate2 in its CertificateList to InstallCertificateInRootCertificatesStoreController, with no check on what kind of certificate it is. A trusted list carries the service's own certificate for time-stamping and OCSP services, and those are end-entity certificates. The same loop exists in the sibling install controllers in the other client projects, so all of them need the same filter. I filter in the loop itself: I keep a certificate only if it has an X509BasicConstraintsExtension with CertificateAuthority set. That needs System.Linq here. A certificate with no basic-constraints extension at all is skipped too. That matches the signer case, but it probably also drops an old CA certificate that lacks the extension, and I accept that.

A test should build a signer certificate with only a KeyUsage extension and add it to a provider's list. After installing, the qualified CA should be in the Root store and the signer should not be.